Furniture placement misbehaves in several edge cases. Items that fail to snap are destroyed but can still end up selected, and they may leave objects behind or still be charged. Trashing an item leaves its parent object in the scene. Rotations of exactly 45 or 135 degrees snap to the wrong direction. Non-square wall items can claim cells that don't match the way they face. Placement should be clean and consistent.

When `Snap` fails in the placement path, the code destroys the object's game object but then still runs the `if (select)` branch, so `Selected` points at something already destroyed. It also skips the normal removal path. I'll route the failure through `DestroyThis(select)` and make the selection an `else if`, so a refused item is never selected. A test should show that buying an item with no free cell leaves `OwedAmount` at 0. `DestroyThis` itself destroys only `this.gameObject`, and that leaves the `Parent` container behind. Destroying `Parent.gameObject` removes the whole item, so tests can assert that `Parent == null` afterwards, both for a refused lamp and for a trashed tree.

In the rotation snap, the comparisons `yAngle > 45.0f` and `yAngle > 135.0f` let exactly 45 and 135 fall through to the final else. Making them `>=` fixes that. In the wall search, `Dir` can turn while the free area was checked for `Root.Direction`'s footprint. For a square item that doesn't matter. For an item where `Width != Depth`, an odd turn swaps the footprint, so in that case I'll `continue` rather than accept the spot. A test should check that a 2×1 painting occupies the wall cells that match its final direction.